Saving a PTC Series configuration sometimes produces a file that cannot be loaded back. The setpoint, trimpot and temperature-limit values are written in the default numeric form, and some values (very small or very large ones) come out in exponent notation. The loader rejects that, so a configuration the user just saved fails to load. Saved numbers should always use a plain form the loader accepts, so that a save-and-load round trip restores the same settings.

When the configuration XML is built, setpoint, trimpot, tlimhigh and tlimlow are written with ToString(Language), which is the general format. General format switches to exponent notation for values of very small or very large magnitude, something like "1E-05". The comment I'm attaching states the constraint: ParseXmlToConfig refuses exponents. These values can be raw volts when calibration is off, so small magnitudes are probably realistic, not theoretical.

I could loosen the parser to accept exponents instead. But the file format's contract is what gets written, and keeping the writer plain means files stay readable by any existing loader. So I will use a fixed-point custom format, "0.##########", in a named constant with that comment. I keep passing Language so the decimal separator still follows the same culture as before, and the reader should keep matching it. The format writes at least one integer digit and up to ten decimals, dropping trailing zeros. Values needing more than ten decimals get rounded, which is acceptable for setpoints and limits. Large magnitudes come out as full digits rather than exponents. Sensor, enabled, usecal and setsource are strings or lookups and stay as they are.

A test should save a configuration with setpoint, trimpot and limits set, close the window, load the file into a fresh one, and confirm the values take effect. It is worth also checking that the saved file contains no exponent form.